The growth pack button disappears permanently once every reward in the current activity scene is claimed. If the player then enters a scene that still has unclaimed rewards, the button stays hidden. It should reappear so those rewards can still be reached.

Right now UpdateShowStatus only ever calls SetActivatedState(false), and only when ActGrowthPackCfgHelper.IsAllRewardsClaimed reports true for TerrainData.CurrentActivityScene. No branch turns the button back on. Once it hides in one scene it stays hidden, even after CurrentActivityScene changes to a scene with rewards still open. The existing comment even says nothing here shows it again.

The simplest fix is to make the state mirror the check directly: activate the button exactly when the scene is not fully claimed. I could add an else branch instead, but setting the state from the negated result is shorter and always keeps the two in sync. It does mean SetActivatedState is called on every update, not only when hiding. That is probably harmless if the call is idempotent, but it needs a look. I should also check that UpdateShowStatus actually runs when the activity scene changes; otherwise the button still won't reappear until some other refresh happens.

A test should cover three cases. First, the button hides when everything in the scene is claimed. Second, it shows when the scene has unclaimed rewards. Third, moving from a fully claimed scene to one with open rewards brings it back.